When a bot controller runs on a screen that has no AI path manager, its per-frame update dereferences a path that was never created and crashes. Bots should keep updating without a path manager, just without path-based aiming, rather than throwing a null reference every frame.

In OnPostInitialise the controller looks up an AIPathManager and returns early if there is none. That means currentPath, and the settings built after it, are never created. The existing comment there even says Update relies on currentPath being set. Update still calls BotUtils.AimAtTarget whenever JustFired is false, and it reads currentPath.Next to pick the node id. With no path manager, that throws on every frame a shot isn't being fired. The fix I want is to skip aiming when currentPath is null, by adding that check to the existing JustFired condition.

I'm not passing 0 as the node id instead. The AimAtTarget call also reads Settings.Accuracy, and Settings is probably also unset in this case, so skipping the aim entirely is simpler. NetworkBotPath still assumes currentPath exists, so I'll update the comment to say that, and that path still needs a look. A test should build the controller with no path manager, then run Update on frames with JustFired false and check nothing throws.